The editing tools call the same shared helpers, but each tool uses a different, often cryptic name for them. Startup table loading, fetching the editor, checking the edit layer, and counting or searching features in an envelope are all affected. The single-fillet tool still uses its own set of names, so it drifts from the other tools and is hard to read or search. I want this tool to call the common, descriptively named helpers the rest of the tools are moving to. Its behaviour must not change: when it enables, what it selects, and when it beeps.

Today the fillet tool's OnCreate calls StringTables.ET_SetLicAESEdit, gets the editor through EditorAccess.ET_GetEditor, and decides m_Enabled with LayerUtilities.ET_ControlLayerTOC. The two editor event handlers, OnStartEditing and OnCurrentTaskChanged, use ET_ControlLayerTOC too. The mouse-down path gets the editor the same way. It counts features in the pick envelope with ET_FeatureCount and opens a cursor with ET_FeatureQuery. None of these names says what the call does. The other tools reach the same helpers under yet other names: LoadTables, ET_GetSysCode, mf, GetsEditor, gET_CheckLISEdit and ET_AuthorisationModules. That makes it hard to see that they share code.

The other tools are being moved to one vocabulary: StringTables.Initialize, EditorAccess.GetEditor, and LayerUtilities.IsValidEditLayer for the edit-layer check. I'll point this tool at those same names. For the geometry queries I'll use ET_GetFeatureCountByGeometry and ET_SearchByGeometry. They keep the ET_ prefix but at least say what they do. I could add wrappers that keep the old names alive, but that would leave two names for one helper, which is the confusion I'm removing. Calling the shared names directly is simpler.

I am only changing which helper each call site refers to. Every argument stays exactly as it is: the GUID string passed in OnCreate, ET_Copyright in the two event handlers, and the envelope, feature class, spatial reference, ET_SQLNodes and "CENTROID" passed to the queries. I won't change the logic around the calls either. The check after initialization, the wiring of m_pEditorEvents, the EditState test, the Select Case on the count, and the null check on the first feature all stay as they are.

Two things need a look before I finish. IsValidEditLayer is called here with one argument, but the reshape and clean-overlaps tools call it with three (a string and two False flags). I need to confirm it has an overload or optional parameters that accept the single-argument form, and that this form runs the same check ET_ControlLayerTOC ran. Otherwise the enable state could quietly differ. Likewise, Initialize has to do the same loading work that ET_SetLicAESEdit did for this tool. If it doesn't, the table entries read right after it would come out different. The count and search helpers must keep their meaning: the count still drives the exactly-one rule, and the cursor still returns that match first.

Anything else that still calls the old names has to move in the same pass. Otherwise the helpers can't be renamed without breaking the build. Some of that is the tools shown alongside this one, and probably more tools not yet checked. A project-wide search for each old identifier settles it.

For testing, a clean build is the first check that no old name is left. Beyond that, I want to pin down behaviour. Starting an edit session with a valid layer enables the tool; switching tasks re-evaluates the state. A click whose box holds no feature or several features beeps and does nothing. A click on exactly one feature proceeds with that feature.